Two gameplay bugs need fixing. An enemy whose remembered heroes have all been destroyed should simply carry on without a target, but today it can throw errors. Setting a hero's revive value (sct = -1) should always bring the hero back with one life on the next frame, even when it is set on the exact frame the hero dies. Both need regression tests.

The existing jo_enemy test stops after the death effects (snd_defeat_mini, the corpse clone). Nothing checks what happens afterwards, when the heroes array an enemy gathered holds only destroyed objects. A destroyed GameObject compares equal to null, so any search that reads position or components from heroes entries without a null check probably fails. Replacing musi's chr.heroes with new GameObject[1] is an easy way to get that state, and two frames with Engine.errors empty pin it down. The fix should skip missing entries, not rebuild the array, so the enemy just behaves as if no hero is near.

The hero test already shows sct stuck at 5000 after death. Revive via -1 is probably being overwritten when the death handling runs on the same frame. A fix has to handle the revive request whether it is set before or after death is processed that frame. I'll test both cases. First, -1 on a living hero should become 0 after one frame. Second, spawn a shot, step until dead reaches 1, set -1, run one frame, and expect sct 0 and life 1.